Several helpers in the Lib namespace's formatting code assign a freshly parsed or converted value to a local variable and then return that variable on the next line. Examples are decimal parsing with a comma separator, the date builders for dot and dash formats, and the trimmed decimal and int converters. These locals add nothing. The helpers should return their result directly, with identical behaviour, so the code reads more cleanly.

Today each of these methods does one computation, stores it in a single-use local such as dec, dt or d, and returns it right away. The decimal parser builds a NumberFormatInfo with "," as the decimal separator and returns decimal.Parse. The date helper splits trh and builds a DateTime from three integer parts. For the first format the order is year from t1[2] and day from t1[0]. For the dash format it is year from t1[0] and day from t1[2]. The two converter helpers trim rakam and then call Convert.ToDecimal or Convert.ToInt32 inside try/catch. The plan is to return the expression directly. Anything that throws still throws at the same point, inside the same try where there is one, so the catch behaviour stays the same. The local never protected anything.

Sibling files in Lib have the same store-then-return pattern around JSON serialization, Dapper queries, font loading and host lookups. They get the same cleanup so the library stays consistent. This is purely cosmetic, so no new test is needed. The existing tests still need to pass, and they should cover comma decimals, both date orderings, and the fallback on input that is not numeric.